Right now, tapping through the menus does almost nothing. The click handler reacts only to buttons inside a level: its end, the reshuffle window and the treasure-hunt info. The main menu's Play button, the back buttons, choosing a world, the start window's play and close, and the unlock-world window are all dead. So are the settings window (music, sound, language, support, the debug dial pad) and every Facebook and inbox button. A player should be able to tap from the main menu into a level and back, change settings, and use Facebook features such as log-in, invites, lives, moves and inbox messages.

In TouchManager's setup, the instance is stored, the object survives scene loads, and only OnLevelClick is subscribed to EventManager.onClick. Every button raises that one event with its element name, the sender and a parameter string. Any name OnLevelClick does not recognise is dropped. That is why the menu scenes can build a ButtonPlay or a ButtonBack and tapping it still does nothing. No component ever maps those names to behaviour.

I could fold everything into OnLevelClick's switch, or give each button its own script. I'd rather add three more subscribers next to OnLevelClick, one per area. The first covers navigation: play, back, change world, play level, unlock world, close. The second covers settings, and the third covers Facebook and the mailbox. Each one switches on the element name and ignores names it doesn't know. The event already fans out to every subscriber, so this keeps each switch short and readable. TouchManager also stays the single place that owns currentWindow and the show and hide calls for the hideable GUI. Scene changes go through one small helper. It sets AppManager.nextSceneName and starts the existing LoadNextScene coroutine, so every transition uses the same path.

Some details need care. ButtonBack carries its target scene in the parameter; the world chooser's back button gets "MainMenuScene". ChangeWorld has to copy MapScroller.worldId into both WorldMapScene.LastWorldId and ProgressManager's CurrentWorldId before the scene loads. The level buttons on the world map read their saved state through LastWorldId, so a stale value would show the wrong world. ButtonPlay sets the "FromMenu" pref before heading to WorldChooser. The close buttons must reset currentWindow to empty, because LevelControl refuses taps while a window is open.

Inbox messages pass a parameter of the form "DATA;fid&id", which I split on both ';' and '&'. The first field decides the action. ASK_LIFE sends a life back using the second and third fields, SEND_LIFE accepts a life by the third, and anything else accepts moves. ButtonFacebook toggles between LogOut and LogIn depending on hasFacebookConnected. The account-exists window's two buttons share the hide. After that, switch logs into the other account and stay restores the hideable GUI. The dial buttons Dial0 to Dial9 forward their parameter to DebugManager. The settings handler looks up WindowSettings on every click. I still need to confirm that ElementManager's Get returns quietly when that window isn't in the current scene, because the lookup also runs for unrelated clicks.

Other pieces have to exist for these taps to land. The menu scene setups need to build the buttons and set their parameters. LevelControl needs to show lock and star state and start an open level on tap. Whether an unaffordable world stays locked is decided inside WindowUnlockWorld's Unlock, not here, and that still needs a look.

Tests should pin down several things. A fresh save should get from the main menu through Egypt to the world map, with the start window for level 1 showing and the level loading with its moves. Tapping a locked level should do nothing. A locked world should show its star requirement and price and stay unlocked-false after the unlock tap. A world whose star threshold is met should unlock and open. On the Facebook side, logging in should upload progress, a fresh folder should restore it through the switch button, and an asked life should reach the asker through the inbox. Moves should be sendable only once a day and be accepted through ButtonAcceptAll.